The launcher's update path uses two nested background workers, one that fetches the file list and one that fetches the resource package, and they are called `bw2` and `bw`. The names say nothing about what each worker does. The outer one is even numbered "2" while the inner one has no number, which makes the nested callbacks hard to follow. Give both workers names that describe their job, so the download-then-verify-then-update flow reads clearly. Runtime behaviour, messages and ordering must stay exactly as they are.

Right now the update branch sets the progress bar to indeterminate and then creates a BackgroundWorker called `bw2`. That worker sleeps and then downloads `fileListUrl` to `update\fmap.b`. Its completion handler checks the MD5 against `fileListMD5`, starts the animation thread, and creates a second worker called `bw`. That one downloads `updateUrl` to `update\resdata.r` and shows an error message box if the result is "0". The names work against the nesting. `bw2` runs first and is the outer worker, and `bw` is inner. Anyone reading the lambdas (`o`/`ea` versus `oo`/`ee`) has to track the order by position instead of by name.

I'll rename the outer worker to `fileListWorker` and the inner one to `updateWorker`, because that is what they download. The `updateUrl` variable already uses "update", so `updateWorker` fits it. I considered pulling the two workers out into separate methods. That would change structure and captured state such as `m_timer`, `fileListMD5` and `this` for the MessageBox owner. That goes beyond a naming fix, so I'm leaving it. I'm also not renaming the lambda parameters `o`/`ea` and `oo`/`ee`. They are distinct only to avoid shadowing, and changing them adds noise without adding clarity.

Each worker is a local variable scoped to its own block, so every use sits inside this method. That covers the DoWork and RunWorkerCompleted subscriptions and the RunWorkerAsync calls. I need to rename each occurrence consistently, including `bw.RunWorkerAsync()` inside the completion handler and `bw2.RunWorkerAsync()` before the `return`. Nothing else should change. There is no behaviour to test beyond confirming it compiles. A manual run through the update path should still show the same prompts and shut down the same way.